When a settings file is loaded, the flag check columns in the parameters grid do not reliably show the file's flags. Flags 0x28, for example, should tick the DashBord and Reset On... columns (16 and 18) and leave the others clear, but the cells are filled with 1 and 0 instead of true and false. The Melradex mandatory column is filled the same way. Loaded parameters should show exactly the ticks their flags describe, so users can trust what they see and edit. Saving and editing afterwards should also see consistent cell values.

For each loaded parameter, the row-filling code decodes Parameter_Flags bit by bit. 0x80 maps to column 14, 0x40 to 15, 0x20 to 16, 0x10 to 17 and 0x08 to 18. It writes each column as an integer, 1 when the bit is set and 0 otherwise. Column 20 gets the same treatment from Melradex_Profiles_Is_Mandatory. These are probably checkbox columns, and a checkbox cell formats its value as a boolean. Integers put in through code probably do not turn into dependable ticks: the formatted value may not match the flag, and text read back from the cell shows "1"/"0" rather than True/False.

The fix is to store the boolean result of each bit test directly, and to store the mandatory flag as it is, since it is already a bool. I could instead give the columns explicit TrueValue/FalseValue of 1 and 0. That would keep integers flowing through the grid, but it ties the display to a convention that any code reading these cells would also have to follow. Plain booleans are what the checkbox cell expects natively. The low three flag bits stay undisplayed. I will update the comment so it says "tick" and "clear" rather than 1 and 0. Any code that reads these cells back to rebuild the flags byte still needs a look. If it compares to 1 or parses integers, it has to accept booleans.

The load test needs its expected row text changed so the five flag columns and column 20 read False/True. It should also assert FormattedValue for columns 15, 16 and 18 on the row loaded with flags 28. Together these pin down the ticks the user actually sees, not just the stored values.